Each screen that joins a Zoom meeting repeats its own check of whether the meeting details came in the V1 or the V2 field of MZoom_RS. This is duplicated in several places and easy to get wrong in any new join path. The V1/V2 difference should be settled in one place so every join can simply read one field.

Today the schedule view model, the calendar view, another schedule view model and a service each call App.zoomService.JoinMeeting. Each one works out ResultCreateMeetingInfo ?? ResultCreateMeetingInfoV2 twice, once for id and once for encrypted_password. The MZoom_RS summary even tells callers to check both fields. The deserialization in the schedule request, where zoomList[1] becomes MZoom_RS and is assigned to x.ZoomMeetingInfo, is the natural single point. There I copy V2 into ResultCreateMeetingInfo when V1 is null, then have every caller read V1 only. I keep V2 populated rather than clearing it, so nothing else that reads it changes.

The risk is any path that builds ZoomMeetingInfo some other way and skips this normalization. Those joins would then throw on a null V1, so other sources of MZoom_RS still need a look. If both fields are null, the join still fails, just as before. I'm updating the doc comment to match. A test should deserialize a payload that has only V2 and check that V1 holds the same id and encrypted_password.